The method in Manager.Core.ViewModels that searches the current user's Uninstall registry entries uses misleading local names. The constant holding the Uninstall key path is called as if it were a software name, and the single app name is given a plural name. Rename both so the code reads accurately, with no change in behavior.

Right now the code returns early while Status is EStatus.Downloading. Otherwise it opens the Uninstall key under Registry.CurrentUser, using a constant named softwareName, and walks its subkey names. For each subkey it takes Name, or Parent.Name when Parent is set, into a variable called appNames, and skips subkeys whose names don't contain it. Both names mislead. The constant is a registry key path, not a software name, and appNames holds one string, not a collection. I'm renaming them to uninstallKeyPath and appName.

This is a rename only. The path string, the OpenSubKey calls, the Contains check and the Parent fallback all stay as they are. Both names are local to this method, so no other code should need to change. Setting appName inside the loop is redundant, since it doesn't depend on the subkey. I'm leaving that as it is to keep this change rename-only. Tests don't need to change. Any existing behavior checks of this lookup should still pass.